When the thermo world draws its constraint lines, they come out in the order U, S, P, V, T. That is backwards from how the constraints are meant to be listed. The lines should be ordered T+, T-, V+, V-, P+, P-, S+, S-, U+, U-, so that temperature comes first, and the scene test should check that order.

Right now `DrawConstraints` in `ConstraintManager` calls `DrawSingleConstraint` for T, V, P, S and then U. The resulting `constraints` list reads U+ first and T- last. That tells me each new pair goes to the front of the list rather than the end, which matches what the existing test asserts. I'll keep `DrawSingleConstraint` as it is and just reverse the call order to U, S, P, V, T. I'll also add a comment saying that front insertion is why the calls run backwards. Changing the insertion logic instead could affect other code that reads `constraints`, and I haven't checked that code yet.

Inside each pair, + still comes before -. Only the order of the pairs flips. The test should expect exactly T+, T-, V+, V-, P+, P-, S+, S-, U+, U- after `DrawConstraints` and one frame. The disappear and appear checks that follow can stay as they are.